The slicing step comes up with no slicing sequence when its dessert is still hidden at set-up, so the view never registers as an observer and the slicing cannot proceed. The step should find the dessert's slicing sequence whether or not the dessert is active yet.

Today the slicing step view takes the dessert from RecipeManager.Instance.DessertsInRecipe and calls GetComponentInChildren<SlicingSequence>() on it. That overload skips inactive objects. At this point in the set-up the dessert is still hidden, so the call returns null. The null check then quietly skips RegisterObserver(this), and the view never hears about any slicing progress.

I'll switch to the GetComponentsInChildren overload that takes includeInactive set to true. I call it on m_Dessert.gameObject and take the first element, or null when the array is empty, so the existing null check still covers a dessert that has no sequence. Another option is to activate the dessert earlier, but that changes when it becomes visible and may affect other steps, so I'd rather not. A short comment should explain why inactive children are searched. A test should build a dessert whose sequence is under an inactive object, open the step, and assert that the view receives the sequence's notifications.